Inventory behaviour inside a running level has no test coverage. The current tests check stats and items on their own, but nothing checks what a player on the start island actually experiences. That includes picking up items lying nearby, a full inventory, dropping items and picking them back up, splitting a stack through the game screen, selecting weapons and tools from quick slots, and eating or drinking from a quick slot. These paths pass through the player, the game screen and the level's world items together. A regression there would go unnoticed, so the suite should pin them down in the real level.

The existing tests in this file stop at the model level. For example, feeding `ItemUsed` a small medkit raises health to its maximum, but no player, screen or world object is involved. `GameStart.ToStartIsland()` gives me a real level with `LevelManager.Player`, its `PlayerUiController.GameScreenView` and the level's item creation manager. I can build on that instead of faking controllers, because the point is to catch breakage in the wiring between inventory, UI and world.

The constraint is that this scene has no physics results and no ground. A raycast or touch never reaches anything, and the player would fall. So I lock movement right after entering the level, and I call what the engine would call. That means the `UIEventListener` `onClick` delegate for buttons and quick slots, `SendMessage("OnDrop", …)` for a drag released on a bag slot, and `ByLongTapUse` for a long tap on a world item. I also let `Engine.RunFrames(60)` pass so the interaction controller can notice a nearby item before I assert `NearWorldItem` and the get-item button's visibility.

Locking movement has a side effect I want to pin rather than dodge. The get-item button should do nothing while the player cannot move, so I click it once locked and expect no wood. Then I unlock, click again and expect 7 wood. After that the world object should be deactivated, `NearWorldItem` should be cleared, and the button should be hidden after a frame. For a full inventory I fill it with knives until `AddItem` refuses. A pickup must then leave the stone in the world untouched, with the same amount and still the near item. `AddItemPackOrDropToTheGround` with 250 wood should drop stacks of 100, 100 and 50. I sort world items by amount so the assertion doesn't depend on creation order.

Dropping covers several edge cases. The start loadout has 5 water bottles in quick slot 1. Dropping them should produce exactly one world item at the `CarryObjectPoint` position. `ItemHolderNull` and a zero-amount holder must produce nothing. After picking the bottle back up, dropping 3 more should reuse the same pooled object with the new amount. For the split, I open the inventory and drop quick slot 1 onto bag slot 1. The top opened panel must be the move-to panel, and a scrollbar at 0.5 with OK should leave 2 bottles in the quick slot and 3 in the bag.

For the hands, I put each item kind into quick slot 2 and click it. I assert the controller type and that its `SelectedItem` is the exact holder: melee for knife and hatchet, the pistol, rifle, shotgun, sniper and rocket launcher controllers, the rod for the fishing rod, and the ground-placed controller for the garden bed. A long tap on a stone should switch to the grab controller and parent the stone under `InHandWorldObjectPoint`, and the use button should put it down again. I also check that an empty slot, and a knife at zero condition, both leave the empty controller.

For consumables, canned fish with hunger at 1000 should bring it to 1600, drop the amount to 1 and leave the hands empty. A second click should free the slot. `UseConsumableItem` should return false for a knife and for an empty holder and change neither. The extra usings (`System`, `Linq`, the player controllers, the item controllers and the `UnityEngine.StandIn` engine driver) come with these tests. The sibling game screen and world level tests use the same start-island setup, so the patterns should stay consistent with them.